C# code that consumes the F# `phTabble` union still refers to its cases as `phTabble.SetCase` and `phTabble.WhereCase`. Those names no longer match the union's case names, `Pts` and `Ptw`, so the type checks, `as` casts and explicit casts across the `mainRec` partial classes and related helpers no longer line up with the union. All these call sites should use the current case names, so that the code builds and folder and tag detection keep working as before.

In this file there are three places that test for the set case of `phTabble` and cast to it. The first is the enumerator that turns each tabble into a singleton or empty sequence. The second is the predicate on `activeTabbleAndData`, which reads `at.atdAt.at_ak`. The third is `FolderTabbblePredicate`. After the cast, each one checks `Item.Tag == 1`, which means the `PtsFolder` case. The enumerator relies on that check before it casts to `physicalTabbleSet.PtsFolder`. The trouble is the case class name. The union's set case is `phTabble.Pts`, and `SetCase` does not match it. The fix is to rename the type in both the `is` test and the cast. Nothing else in the logic should change.

I am keeping the numeric tag check and not rewriting it as `IsPtsFolder` or a pattern match, which some other call sites already use. Either would work, but keeping the rename mechanical keeps the behaviour identical. The local variable name `setCase` can also stay. Other files need the same rename from `SetCase` to `Pts`, and `WhereCase` needs renaming to `Ptw` in `SplitPhTabble`. Any stray `physicalSytaDoret` reference should be corrected to `physicalTabbleSet`. A test should check that a `Pts` tabble holding a `PtsFolder` passes both predicates, and that a `PtsTag` tabble or a `Ptw` tabble does not.